When saving, picking a file type in the save dialog can hand the file to the wrong writer plugin. This happens once any plugin offers more than one save filter, because the chosen filter and the plugin that writes it fall out of step. The filter the user picks should always map to the plugin that supplied that filter.

Today the save routine builds the dialog's filter string by looping over each plugin and then over each FileFilter in its SaveFileFilters. After the dialog returns OK, it takes FilterIndex minus one and uses that directly as an index into the plugins list. The result is only right when every plugin contributes exactly one filter. If an earlier plugin has two filters, every later filter index points one or more plugins too far. That gives the wrong _fileAccPlugin, and near the end of the list it can throw an out-of-range exception.

I'll record the owning plugin for each filter in a parallel list, filled in the same nested loop that appends to the filter string. Then the filter index and the list stay aligned by construction, and I index that list instead. I prefer this to computing offsets by summing filter counts, because the order can't drift from the string-building loop. A test should use a plugin with several filters followed by another plugin, pick a filter from the second plugin, and check that its plugin is the one selected.